In infinity mode, tapping the ad on the end-of-run popup does not pay the crystal bonus. The bonus is sent to the popup by the name "reward", but the popup is always called "victory", and a label inside it is the only thing called "reward". The infinity popup should be reachable under that name so a tapped ad pays the run's crystals a second time. The battle popup should keep its current name.

The scene builder always creates the outcome popup as "victory". It hangs victory_system on it and wires reward_gold_text to a child label that is also named "reward". In infinity, the ad bonus looks for the popup as "reward", so it probably finds nothing, or worse, finds the gold label, which has no victory_system. I will name the popup from the loaded level: "victory" when Application.loadedLevelName is "battle", and "reward" otherwise. I will also rename the label to "reward_gold" so a scene-wide lookup of "reward" cannot land on the label first. I prefer this to changing the sender, because the sender's name is the one the infinity flow already uses. The battle-mode lookups of "victory" stay as they are. The file's header comment also needs to say that the popup goes by "reward" in infinity.

Anything else that finds the popup as "victory" while in infinity still needs a check. The infinity test should find "reward" and confirm it carries victory_system. With a tapped ad, victory_get_ad_infinity_reward should add the same crystal pay again. try_stage should then restart the run at stage 1.